The player test scripts can only sign in through the switch-account path with a typed user name. The game's default login, where the vendor SDK signs in the device's guest, has no coverage. Cash purchases also cannot be exercised for a player with a platform account. Tests need a shared, reusable way to take that default route.

Today `EnterDance` leaves the game at CHOOSE_SERVER with the agreement still open. The login tests build on it with a private `ToLogin` that accepts the agreement and calls `LoginPage.handleSwitchAccountMode`, and then type a name. Nothing drives the plain flow of accepting with `m_buttonAceept` and then pressing `loginButton`, which goes through the SDK guest. Because the cash test's player never gets a platform account, it can only assert the `ERROR_NO_PLATFORM_ACCOUNT` notice. I'll put the default login next to `EnterDance` in the shared script constants rather than in one test class, because at least two test files need it.

The step ends right after the click. Callers then wait for PLAYER_CREATE_PAGE themselves, as the `ToLogin` users already do. `NewPlayer` takes an optional login prefix and falls back to the typed-name route. One test should reach HOME with no exception and check that the single account is keyed "ZENVALOR_GUEST:guest_" plus the device id. The cash test switches to this login and pins exactly one order with status "pay_init", with diamonds still at 50.